The data-access class that builds paged, searchable stored-procedure calls is cluttered with conversions and repeated statements that do nothing. The search, event-id and lab-id arguments are wrapped in a string conversion before an emptiness check, even though they are already strings. One comment about null handling is inaccurate. There is a stray double semicolon in two catch blocks, and one method sets the command type twice. I want this cleaned up, along with the matching check in the sibling data-access file, so the code says what it does. Which parameters get sent must not change.

Every paged query in this class follows the same pattern. It sets @Page and @RecsPerPage, then decides whether @Search, and in most of them @Eventid and @LabId, get the caller's value or null. That decision is made with string.IsNullOrEmpty(Convert.ToString(x)). The values being checked are already strings, and they have to be for the simpler form string.IsNullOrEmpty(x) to compile, which it does. So the conversion adds nothing. It reads as if these values might be objects or numbers, and that misleads anyone reading the code.

The comment above the first check is also wrong in a small but real way. It says Convert.ToString turns a null Search into an empty string. That is what the object overload does. For a string argument, Convert.ToString returns the same reference, so null stays null. Either way, string.IsNullOrEmpty gives the same answer for null and for "", so the branch taken was never affected. Only the explanation was off. I'll rewrite the comment to say just what matters: null and empty both take the else branch. It will not describe a conversion that no longer exists.

I'm dropping the conversion rather than moving the check into a shared helper. A helper would cut the repetition across the many near-identical methods, but it would change the shape of every method. It would also be harder to review than a straight simplification that keeps each method's parameter logic exactly as it is. The goal is to remove noise without touching behaviour. A mechanical, like-for-like replacement at every call site is the easiest way to be sure of that.

While I'm in the file, I'll fix two more small things. Two catch blocks return new DataSet() followed by an empty statement, so I'll remove the extra semicolon. The method that runs a procedure with @EventId sets cmd.CommandType to StoredProcedure, adds the parameter, and then sets the command type to StoredProcedure again. The second assignment is dead, so it goes. Neither of these changes what runs.

The sibling data-access file has the same Convert.ToString wrapper around Search in its paged query. I'll change it there as well so the two files stay consistent. Its comment already describes the null and empty handling, so that comment can stay. I should also search the rest of the project for the same idiom on string arguments. Any call site where the argument is not a string needs a closer look before I touch it, because there the conversion may actually matter.

A test should pin down the parameter values each paged method produces. For a null search, event id or lab id, and for an empty string, the else branch should be taken, exactly as before. A non-empty value should be passed through unchanged. A whitespace-only string like " " is worth a case of its own. string.IsNullOrEmpty treats it as non-empty both before and after this change, so it should still be sent as given. If the tests only compare the parameter collections before and after, they will show that this cleanup changes no behaviour.